In the polyline edit add-in, the vertex add and delete branches store the position to act on in variables named pointCount and deletePointCount. These hold an index into the polyline's points, not a count, and they sit next to real counts like PolylineShape.PointCount. That makes the clamping logic confusing to read and easy to get wrong when it is maintained later. Each variable should be named for what it holds: the index passed to InsertPoint or RemovePoint. Behaviour must stay exactly as it is now.

In the add branch, a local named pointCount is set by a switch on addPosParam.SelectedIndex. It is 0 for AddTypeStart. For AddTypeMiddle it is vertexNumberParam.Value, clamped to PointCount - 1 when the value is at or past PointCount. For AddTypeEnd and the default case it is PointCount. The value is then passed to InsertPoint. In the delete branch, deletePointCount is set either to the index of the first point that equals deletePointParam.Point or to a clamped deleteVertexNumberParam.Value, and it goes to RemovePoint. Both variables are positions, but their names say "count". A line like pointCount = PointCount - 1 reads as count arithmetic when it is really the last valid index.

I am only renaming: pointCount becomes insertIndex and deletePointCount becomes deleteIndex. I am keeping the same types, initial values of 0, and clamping conditions. I considered pulling the clamping into a shared helper, since both branches do the same "if PointCount <= value then PointCount - 1" check. I am leaving that alone because it changes structure and goes beyond the stated goal of making the names honest.

Some behaviour stays as it is because this change only touches names. If no point matches deletePointParam.Point, deleteIndex stays 0 and the first vertex is removed. The end case inserts at PointCount, which is one past the last index. Both variables are locals, so nothing outside the method needs updating, though I will search the file for any remaining mentions of the old names. Tests should pin the unchanged results: the index InsertPoint receives for start, middle within range, middle past range, and end, and the index RemovePoint receives for a matched point and for an over-range vertex number.